The generated view controllers, including the one for the contract-identification panel of the financial dossier, reach model members through long explicit casts such as casting `Model.CurrentDossier.Value` to `FinancialDossierModelGenerated` before reading `ActivationState`. The casts make the code hard to read and review. A downcast is also only checked at run time, so it can fail on a model of an unexpected type. Model members should be read directly, with the compiler checking the types, while the activation-state span keeps its current behaviour.

For the activation-state span, the controller builds an `MVCViewSpan` with `Id` "fdsContractIdentificationP2Gen_tblContractIdentificationTable_trRow6_tdCell2_spnActivationState". Its `ValueNode` lambda returns `ActivationState` from `Model.CurrentDossier.Value`, cast to `FinancialDossierModelGenerated` first. Then, when `CurrentDossier` has a value and `ActivationState` is non-null and enabled, the controller does three things. It creates an `MVCViewElementNodeIdentifier` over that node, names it after the span's Id, and assigns it back to `ActivationState.NodeId`. Every one of these accesses goes through the same downcast. A disabled or null state keeps whatever `NodeId` it already had.

The casts only make sense if `CurrentDossier.Value` is exposed as something looser than the dossier model. Elsewhere the project assigns `new FinancialDossierModel()` straight into `CurrentDossier.Value`, and sibling controllers use the same kind of cast on `CurrentInvoice`, `SearchCriteria` and `CurrentWarranty`. So the typed value probably already carries `ActivationState`, and the casts add nothing except a possible `InvalidCastException` at run time. I will read the member directly in the `ValueNode` lambda, in the identifier constructor and in the `NodeId` assignment. I will not add a local variable or a helper, because that would make this file diverge from the other generated controllers changed alongside it.

The `if` guard keeps its cast for now. That is consistent as long as the property is typed as I expect, and it does not change which cases reach the binding. Behaviour has to stay as it is. The lambda must still be evaluated lazily, reading `ActivationState` each time it runs. The identifier must still wrap the same node object that receives the `NodeId`, and its `Name` must still match the span's `Id` exactly, or posted values will not bind back to the model. I still need to confirm that `FinancialDossierModel` exposes `ActivationState` with the expected node type, so the generic `ValueNode` delegate still infers the same type.

A test should pin down four things. With an enabled state, the span's `ValueNode` returns the dossier's `ActivationState` instance. With an enabled state, `ActivationState.NodeId` is set to an identifier named after the span `Id`. With a disabled state, `NodeId` is left unchanged. When `CurrentDossier` has no value or the state is null, the span is built without throwing. A full build of the project also confirms that every member reached without a cast resolves on the declared type.